Picking a citation style in the Word add-in misbehaves when the document's stored style data is missing or unreadable. If no system default style can be found, the error message appears and then the add-in crashes anyway. When the stored data is rebuilt, the style list built from it is thrown away. The cached style info for the active document can also go stale. The style list should stay consistent.

Three things go wrong. In Check, when GetStyle returns null the code shows the "无法获取系统默认引文样式" message and then reads style.General.StyleName anyway, which throws. In the method that records a chosen style, a failed deserialize of CurrentField.Data falls into a catch that calls Check() and discards the result. So styleNames stays an empty list and styleInfo stays a blank StyleInfo, and the rebuilt data is never used. Separately, the setter that writes CurrentField.Data into the "ADDIN EvleVo.PublicStore" field does not update ActiveDocStyleInfo, so the cached copy probably falls behind the document.

My fix is narrow. In Check I only add the style name when style is not null, so the list is empty after the message is shown. In the catch I take styleInfo from Check's return value and use its StyleList, rather than re-reading CurrentField.Data a second time. In the setter I assign ActiveDocStyleInfo = value inside the try, after the field write succeeds. One edge case still needs a look: Check could return a StyleInfo whose StyleList is empty, and the front-insertion logic for the chosen name has to handle that. Tests should cover three cases: a null default style produces no exception and an empty list, corrupt field data ends up with the selected name first in the rebuilt list, and the setter refreshes ActiveDocStyleInfo.